The field in StageControls that tracks which control bar page is showing has a misleading name. It is called buttonCount, but it does not count buttons. It holds the current page index: 0 is sound, 1 is light, 2 is stage, and it starts on stage. Anyone reading the up/down arrow handling or the page-specific drawing blocks has to check the doc comment to learn what the number means. Please give the field a name that says what it is. The bar's behaviour, the key bindings and the starting page must not change.

StageControls keeps a private int, buttonCount, initialised to 2. Its summary says it is the control bar page, with 0 for sound, 1 for light and 2 for stage. The up arrow button or the UpArrow key-up wraps it from 2 to 0 and otherwise increments it. The down arrow button or DownArrow key-up wraps it from 0 to 2 and otherwise decrements it. Three blocks then compare it against 0, 1 and 2 to draw the Sound, Light and Stage labels and their buttons. Nothing in these uses counts anything, so the name works against the comment that explains it.

I'll rename it to barPage. That matches the comment's wording and reads naturally in checks like barPage == 1. I could add named constants for the three pages or turn it into an enum, and the literal 0/1/2 comparisons do invite that. But that changes more surface than the naming problem needs. The comment already documents the mapping, and keeping an int keeps the wraparound arithmetic the same. This is a pure rename: every read and write switches to the new name, and the initial value, the wrap bounds and the comparisons stay exactly as they are.

The field is private, so other classes can't reference it, and this file should be the only place to update. It has no SerializeField attribute on the lines I'm working with, so Unity probably doesn't serialize it into scenes, though I should confirm no scene or prefab data relies on the old name. A quick search for any remaining buttonCount will catch anything I missed. A test should confirm the bar still opens on the Stage page, Up cycles Stage to Sound to Light to Stage, and Down cycles the other way, with the number keys still firing the buttons on the active page.